The data-mapping panel's sample grid shows each sample's germplasm and material, but not the developmental stage that was recorded for the observation the sample comes from. Users mapping samples to lab data cannot see the plant's stage, for example flowering, without leaving the panel. The grid should show each sample's developmental stage next to its germplasm and material.

The grid in DataMappingCtrl lists samples by id and already fills a Germplasm and a Material cell for each row. A sample's observation can carry DevelopmentalStages, which are terms such as PO:0007616 named "flowering", but the grid has no cell for them. I need a DevelopmentalStage column that is filled the same way Material is, from the observation behind the sample. That filling code is in the control or its row model, and it still needs a look. When an observation has several stages I will probably join their names, the way multiple materials are likely handled. When it has none the cell should be empty rather than throw.

For the test, the example document has no stage at all, so I add one to the first observation of the first story's first observation point. According to the fixture that observation feeds sample 2. The existing assertion then checks "Col-0|root|flowering" for row 2. The rest of the test, picking keys and validating them, should stay as it is.